The UI test harness cannot drive the payroll and employee forms reliably. The working date after the simulated login is always today, so tests depend on the calendar year and fall outside the years the shipped Params and the forms' year lists cover. Also, an exception that escapes a form handler under Mono ends the message loops instead of being reported. Tests need a fixed working date and exceptions recorded like message boxes.

Right now the setup after Main_Load sets Suser to 9 and Sdate to Today, then calls Lbprog.LoadParam(Year(Sdate)). The new employee and payroll tests type 2022 into year fields and expect pay entries for March 2022. With Today the loaded parameters follow whatever year the tests run in, and that year may be missing from the shipped Params and the forms' year lists. So I'll fix Sdate at 15/03/2022, a year both have, and say so in the comment. Pinning the date also makes runs repeatable. Changing the data to follow the clock is the other option, but it would be fragile.

The second problem is handler exceptions. On Windows the unhandled-exception dialog lets the user press Continue. Under Mono, with no handler, the message loops end and the rest of the test run goes with them. In Loop_ I'll attach an Application.ThreadException handler before the close timer starts. It adds "Unhandled " plus the exception type name and message to Shown, and the program keeps running. Shown then holds message box texts and exceptions that got out, so I'll update its summary. The existing Main_Load check already fails when Shown is not empty, so a startup exception still gets reported. A test should check that a form's failure shows up in Shown rather than hanging, and that the payroll results for 2022 come out as expected.